The measure screen's back handling, navigation check and page-selection logic compare against bare numbers: 0 for the fragment's measure mode, and 0 and 1 for page indices. A reader can't tell what "mode 0" or "case 1" means without looking elsewhere, and the comments repeat the magic number. Replace these with the existing named values so the intent is clear and safer to maintain.

In the back handler and the navigation check, the code casts measureFragment.measureMode to int and compares it with 0, and the comments speak of "mode 0". The enum that measureMode uses is FragmentPage, and its value 0 is probably Unknown. I want to check that before I rely on it, because swapping the cast for a direct comparison with FragmentPage.Unknown keeps the behaviour only if Unknown really is the zero value. Comparing enum to enum also drops the cast and reads as a statement about state. In OnPageSelected, the switch copies iPage into a local i and matches on (int)0 and (int)1. The class already compares against the named page index PageMeasure elsewhere, as in the active == PageMeasure checks on the value from GetCurrentPage(). So I switch on iPage directly and use those names as case labels, which needs them to be compile-time constants, and I drop the redundant local.

The alternative of leaving the numbers and adding comments would keep the coupling to the ordinal values hidden, so I prefer named values. The comments change to say "Unknown mode" to match. Nothing else should change in behaviour. A test should pin down three things: back on the measure page in Unknown mode exits the activity; the result page can't be reached until point1Measured; and selecting each page sets the CalibrateCompass, PrevPart and NextPart visibility as before.